The client's protobuf serializer code does not match the types it serializes. It names the varint wire type and the members of `AILevel` and `Carbon_CarbonStatus` with identifiers that the current definitions do not use, so the code does not build. The sibling serializer files each use their own different guesses for the `AILevel` names. I want every serializer to use the real enum member names and the library's wire type name. Each member must keep the same wire number, so that data already sent or stored still reads back as the same value.

The writer and reader methods here handle `Activity_QeustElemData`, `Activity_TanSuoData`, `AILevel`, `Carbon_CarbonStatus` and several small fight and lobby messages. For each scalar field they write a header with `ProtoBuf.WireType.Varint` and then call `WriteInt32` or `WriteBoolean`. The `AILevel` and `Carbon_CarbonStatus` switches map members to explicit wire numbers and back. `AILevel` uses 0–4, 11–13, 21, 31 and 98–102, and any other value throws in both directions. `Carbon_CarbonStatus` uses 1–3, and 0 is not valid. The member names these switches use are `AIEasyLv1`, `AIARITHMETICAL`, `YBiao`, `HighAI`, `CAN_PASS`, `CANT_PASS`, `PASSED` and so on. None of them match the names used in the other serializers, and those other files also disagree with each other: one uses `Null`/`Easy`/`TuHao`, another uses `AI_None`/`AI_Easy`/`AI_HISTORY`.

The cause is a simple mismatch of names. The `AILevel` enum probably defines `AILevel_None`, `AILevel_Simple`, `AILevel_Medium`, `AILevel_Difficulty`, `AILevel_Crazy`, `AILevel_Human_Simple1` to `AILevel_Human_Simple3`, `AILevel_Human_Medium`, `AILevel_Human_Difficulty`, `AILevel_Host`, `AILevel_Guide`, `AILevel_NianShou`, `AILevel_101` and `AILevel_102`. The carbon status enum probably defines `CarbonStatus_Locked`, `CarbonStatus_Unlocked` and `CarbonStatus_Passed`. The wire type member the ProtoBuf assembly exposes is probably spelled `Variant`, and one of the sibling serializers already uses `WireType.Variant` for its `AILevel` field. I will confirm these names against the enum and library definitions before editing.

The fix is to rename within the existing code and change no logic. I could add a helper that maps enum members to numbers by casting, but the comments here say the wire number is deliberately not the underlying integer. Casting would also silently accept values that are not mapped. So I keep each switch as it is and only replace the member identifiers. The one rule I must follow is that the pairing goes by wire number, not by what the old name seems to mean. Whatever sat on 0 becomes `AILevel_None`, whatever sat on 98 becomes `AILevel_Host`, and so on down the list. `CarbonStatus_Locked` takes 1, `CarbonStatus_Unlocked` takes 2 and `CarbonStatus_Passed` takes 3. The carbon status write logic is written out twice, once inside the carbon message writer and once in the standalone write, and there is a matching read switch for each. All four have to agree, along with the comment that lists the status names and their numbers.

Everything else stays as it is: field numbers, field order, the `Score != 0` and `IsTianJiTaAwardPicked` checks before writing, the fields that are always written (`IsContinue`, `SeatId`, `Secs`, `Point`), the `ThrowUnexpectedSubtype` checks, and the `AppendExtensionData` calls. Negative `Secs` still goes out as a ten-byte varint, and a status of 0 still throws.

Beyond this file, the sibling serializers need the same renames. They are probably not the only ones, so I will search the whole project for `WireType.Varint` and for the old member names. The goal is that the build compiles cleanly against one set of names.

A test should round-trip every `AILevel` and `Carbon_CarbonStatus` member. It should also check the exact bytes produced, namely the field header and the number, against the numbers above, so that a swapped pair cannot get through unnoticed. It should also check that unmapped values (for example `AILevel` 5 or carbon status 0) still throw on read and on write. Finally, it should encode one message per type and compare the bytes before and after, to confirm the wire type rename does not change the header byte.